A cleanup pass across the test application is needed because identifier names are misspelled or use inconsistent conventions. Examples are local variables with stray prefixes or typos, and public data properties with leading underscores. This makes the code harder to read and to search. In the sleep analysis model, the local `currenWakeupTime` in `GetWakeUpTime` is misspelled and cased differently from its sibling `prevWakeUpTime`. The names should be corrected without changing behaviour.

In `GetWakeUpTime`, the local for the timestamp of the reading after a movement is declared as `currenWakeupTime`. It sits right next to `prevWakeUpTime`. The missing "t" and the lowercase "u" make the pair look unrelated, and searching for "WakeUpTime" misses it. The variable is assigned from the current reading's hour, minute and second. It is then compared against `prevWakeUpTime` in the noise check that uses `maxInactiveNoiseAllowed` and `inactiveFlipNoiseCounter`. I'll rename it to `currentWakeUpTime`, matching the casing of `prevWakeUpTime` and the return variable `wakeUpTime`.

This is a local-only rename. It has to cover the declaration, the assignment and the subtraction in the break condition. Any use I miss would fail to compile, so the compiler catches misses. Nothing outside the method can depend on the name. The same pass renames public properties on the data classes, such as `_time` becoming `Time`. Those renames do reach callers, and possibly XAML bindings or serialization that refer to properties by name as strings, and the compiler won't flag those. That part needs a careful search across the project, but this method is unaffected. No new test is needed here. Existing wake-up-time tests, if any, should give the same results before and after.